The initializing dialog's progress bars ignore the maximum the caller asks for. Whatever maximum is passed in, both bars are set up as if it were 1.0. Progress set against a larger range therefore shows the wrong fill. The bars should use the requested maximum.

Right now InitProgress accepts fMax but calls InitPrimaryProgressBar and InitSecondaryProgressBar with a literal 1.0f, so the argument is dropped. Inside InitPrimaryProgressBar, m_fPrimaryProgressBarMax and m_fPrimaryProgressBarInverseMax are correctly derived from fMax. However, m_primaryProgressBarSlider.maxValue is hardcoded to 1. For any max other than 1, the stored maximum and the slider's range disagree, and the bar fills against the wrong scale. The simplest consistent fix is to pass fMax through from InitProgress and set the slider's maxValue to fMax. I could instead normalize values to 0–1 using the inverse max, but I can't be sure every value path scales that way.

The secondary initializer probably has the same hardcoded slider maximum. It still needs a look, along with whatever code writes the slider value, to confirm it writes raw values rather than normalized ones. A zero fMax would make the inverse divide by zero, as it already does today. A test should call InitProgress with something like 5.0f and check that both sliders report a maxValue of 5.0f.